The MSWindows splitter panel classes no longer build. Another source file now also declares SplitterPanel, its nested control collection and related classes to carry documentation and some members. The declarations in this file clash with those, so the compiler reports the type as declared twice. Each type should again be one class whose parts, spread across files, compile together. Runtime behaviour must stay the same, including splitbars being inserted between child panels.

This file declares SplitterPanel as an internal abstract class deriving from Panel. It holds the private nested SplitterPanelControlCollection, the protected nested ArrangingSplitbar and the two concrete subclasses, SplitterRowPanel and SplitterColumnPanel. None of these are marked partial. The other file declares SplitterPanel as partial, so C# rejects the pair: every declaration of a split type needs the partial modifier, and nested types follow the same rule. The fix I'm choosing is to add partial to each class here that is, or is likely to be, extended elsewhere: SplitterPanel, both nested classes and both subclasses. This matches what is happening to Panel, Splitbar and HiddenParkingPanel. Merging everything back into one file would undo the split.

The parts must agree. Accessibility has to match, so the other file has to say internal rather than public. The base class Panel only needs to appear once. DesignerCategory can be applied only once, so it stays on this declaration and has to be dropped from the other part. That file also repeats the constructor, CreateControlsInstance and the Justification property, and it types Justification differently. Those duplicates have to go there, or the merged class will have conflicting members. The nested collection is private here and has no modifier there, which is private by default, so the two agree. A clean build is the main check. A short test that adds two panels and confirms a splitbar sits between them would show behaviour is unchanged.